The 6.76 scale between saved positions and world coordinates is typed out as a bare literal in several places: the land check before a spot is carried, the land check on restore, the fast-travel fallback, and the apartment-spawn conversion. The comments insist these sites must agree on that scale. If one copy ever drifts, a player could be restored at sea or in the wrong place. The scale should be defined once so every site uses the same value.

Right now the scale appears as 6.76f in four places. When a spot is carried, the position is multiplied by it before SwingShoreline.IsLand, and it returns early when the point is at sea. On restore, d.pos is multiplied by it for IsLand and again for SwingFastTravel.To when no ground is found. The apartment spawn path divides SwingApartment.SpawnSource by it before ToSpot. The comments say SamplePlace and PutBack use the same 6.76 so they agree on what counts as land. That agreement is kept only by hand, and the divide in the apartment path has to be the exact inverse of the multiplies. I'll replace every literal with a single named constant, U. The tidy-up in the neighbouring files does the same thing for CarSlots, LineRange, PsRange, Far, CpMax and Clearance.

I could add a helper that converts a Vector3 to scaled x/z, but the divide in the spawn path doesn't fit that shape. A bare constant covers all four uses with the least churn. I still need to search the rest of the class, including SamplePlace and PutBack themselves, for any remaining 6.76 and switch those too. The comments that say "the same 6.76" are probably best left alone or reworded to point at the constant. Behaviour must not change. A test should check that a saved point just inside the coastline still counts as land after the edit. It should also check that scaling the apartment spawn down and back up by U returns the original position.